Paging through the V_LotesCentroAlmacen listing is not stable. Lots that share the same Fecha_lote and Fk_articulo can move from one page to another between requests, so users see duplicates or miss lots. Each row should keep a fixed page across repeated calls.

The query selects from V_LotesCentroAlmacen, applies the filter from GetSqlFiltro, and pages with OFFSET/FETCH, where nPage is 1-based. It currently orders by Fecha_lote DESC, Fk_articulo. The existing comment already admits that rows tied on both columns have no defined order between them. SQL Server is then free to return them in any order on each execution, so a tied group that straddles a page boundary can split differently each time.

The fix is to make the ORDER BY total by adding a unique tiebreaker. Id is the natural choice, probably the view's key. I still need to confirm that Id is exposed by the view and is unique there; if the view joins and repeats Id, the order would still be partial. Keeping the first two sort keys leaves the visible order unchanged. I will also rewrite the comment. A test should seed more than a page's worth of rows with identical Fecha_lote and Fk_articulo, then check that consecutive pages are disjoint and together cover every row.